The writer and resource-store helpers that emit PDF dictionary entries go by opaque, heavily overloaded names. `nmx` writes integer, float, bool, rectangle and matrix entries, bare tokens and hex codes. `nyq` either fetches a font or adds an image. `cah` writes raw strings, arrays or buffers. In places like the form-field widget code it is hard to tell what a call emits without checking which overload the compiler picks. Callers should read as what they do, with the same output as before, so the PDF-writing code can be reviewed and maintained safely.

Right now `RenderableElement` writes the widget annotation through `writer.nmx`. It writes `/Rect` from a `RectangleF` built by flipping the bounds against `owner.GetHeight()`. It writes `/F` as the literal 4 and `/Ff` from `GetHiddenFlag()`. Both `DescribeElement` and `WriteReference` get their font through `SettingsProvider.GetResources().nyq(font, true, ...)`. Nothing is broken here. The trouble is that the names hide intent. `NumberFormatter` has seven `nmx` overloads split by parameter type, and `ResourceStore.nyq` does two unrelated jobs: one overload makes or reuses an embedded font, the other turns image bytes into a `NamedPdfImage`. Overload resolution decides behaviour, so a caller that passes a float where an int was expected quietly changes the output format.

I'm giving each overload a name that says what it does: `WriteToken`, `WriteHexCode`, `WriteIntEntry`, `WriteNumberEntry`, `WriteBoolEntry`, `WriteRectangleEntry` and `WriteMatrixEntry`. The two `nyq` overloads become `GetFont` and `AddImage`. I'm renaming instead of adding wrappers because the old names carry no meaning worth keeping. I'm also not merging the overloads into one generic entry writer, since each one formats its value differently (invariant-culture int, `FormatNumber`, `FormatRectangle`, bracketed `FormatMatrix`). The main risk is choosing the wrong new name at a call site whose argument type I misread. In `PageStructureWriter`, for example, `GetRatio` needs the float writer and `GetBounds` the rectangle one. Each value's declared type still needs a check.

Every caller has to move together: `PostTable`, `PdfContentVisitor` (which also uses `cah`), `PageStructureWriter`, `ImageResource` and `ResourceStore` itself, plus any others the compiler flags. A test should save a document with form fields and check that the emitted bytes match the current output exactly, especially `/Rect`, `/F 4` and `/Ff`.